The Mpc4g2 configuration entities get their persistence element names and property keys through a call, `CBOHRJYBDF.DSJGNYIMDQ(n)`, whose name says nothing about what it does. Anyone reading or reviewing these entities cannot tell that a lookup is happening or what kind of value it returns. The accessor should have a clear, descriptive name that is used the same way everywhere. Every looked-up value must stay exactly as it is, because saved configuration files depend on these element names and keys, and existing files must keep loading.

In the vector domain entity, the persistence definition takes its element name and its two object definition names, for the phase fixed-limits alarm and the phase scalar component, from `CBOHRJYBDF.DSJGNYIMDQ` with a numeric index. The `PhaseScalarComponent` and `PhaseFixedLimitsAlarm` properties pass that same call to `GetValue` and `SetValue`. Some call sites write the qualifier as `global::CBOHRJYBDF` and others leave it off. The name gives no hint that this is a string lookup by index, so the code is hard to read and hard to review. The phasor, shaft centerline, relay input owner and configuration section entities have the same problem, and one comment in the relay input owner names `DSJGNYIMDQ` directly.

My plan is to route every call through `EmbeddedStrings.GetString` and keep each numeric argument exactly as it is. Persisted files hold whatever these lookups return, so any change to an index would break loading. I will also drop the mixed `global::` qualifier so every call site looks the same. I considered adding local named constants for each key inside each entity, but that would mean resolving and copying values for every index. A descriptive accessor name is the smaller change and the safer one. Several getters and setters pass different indices for what looks like the same property, for example 29125 and 29106 for the phase scalar component. I will keep those arguments unchanged here. Whether they should match still needs a separate look.

The rename reaches every file that calls the old accessor, not only the ones in the Mpc4g2 namespace, so I will search the whole solution for the old name. The relay comment that mentions `DSJGNYIMDQ` needs to change too. The setter comments about private setters and about keys that differ stay valid. A test should check that `GetString` returns the same value the old call did for the indices used here. It should also save and reload each affected entity and confirm that its components and alarms come back the same.